Code elsewhere in the process cannot get hold of the running parameters holder, because it has no process-wide way to reach the instance the starter launched. Only a running holder should be reachable, so that callers see nothing before it starts or after it stops.

Right now ParametersHolder only builds its dictionary and sets Description in the constructor. Nothing records which instance the starter actually runs, so other code has no way to get to the live holder. The static helpers such as GetCurrentUserSt probably do not cover everything callers need. I will follow the pattern WebServiceHolder uses with its static CurrentHolder. The difference is that this holder is a component with a lifecycle, so the reference should come from OnStart and OnStop instead of an eager static instance. That way a holder that was never started is never visible.

On stop, I clear the static only if it still points to this instance. This matters because a newer holder may have replaced it in the meantime. I call base.OnStart before the assignment and base.OnStop after the clear. A test should check three things: CurrentHolder is null before start, it is the same instance while running, and stopping an older holder does not clear a newer one.